When a log request to CloudHub fails or comes back with no body, GetLogs does not check for the failure and hands whatever body it got straight to the JSON deserializer, so callers get a crash or a confusing exception. GetLogs should instead return null when the request errors or the body is empty, so callers can handle a missing log list cleanly.

Right now GetLogs builds the "applications/{name}/logs" URI, calls cloudHubConnectionManager.GetRequest, and passes .Body straight into JsonConvert.DeserializeObject. It then calls Select on the result. Nothing checks the response's Exception, so an HTTP error goes straight into deserialization. A null Body would probably make DeserializeObject throw. If the body deserializes to null, for example the literal "null", the Select call would throw an ArgumentNullException. I keep the response in a local, and if Exception is set or Body is null I return null. I don't throw here, because the method already returns a reference type and a null result is the easiest signal for callers to check. I also add a null-conditional before Select, so a null deserialization result gives null rather than an exception.

The doc comment should now say that on an error or an empty body the method returns null. The other parameters are still ignored, and the comment keeps saying so. Callers of GetLogs probably need a look, since they may assume the list is never null. Tests should cover three things: a response with Exception set returns null, a response with a null Body returns null, and a valid JSON array converts into LogEvents as before. A body of "null" should also return null without throwing.